The report control in the Crystal Reports plug-in keeps the resolved report file name in a private field whose name is misspelled ("cyrstal" where "crystal" is meant). The field is used wherever a report is viewed, printed to a chosen or default printer, or opened in the designer. The misspelling makes the code harder to search and read, and it invites future mistakes when someone types the correct spelling. The field should carry the correct spelling everywhere it is used, with no change to how reports are viewed, printed or opened.

The class keeps a few private strings that are worked out from the report name: the schema file name, the data set name, and the Crystal report file name. When the report name is set and the control is not in design mode, the field cyrstalReportName gets its value from GetCrystalReportName(this.reportName). That value then goes to ViewReport and to the ReportManager.PrintReport overloads, which handle printing with an optional printer prompt, printing to a named printer, and printing with an empty printer name. It also goes to Path.GetFullPath when the user agrees to open the report file with System.Diagnostics.Process.Start.

Nothing is broken at runtime. The only problem is the name. "cyrstal" is a transposition typo, and it sits next to correctly spelled names such as GetCrystalReportName and the CrystalReportsPlugIn namespace. A search for "crystalReportName" misses every use of it, and anyone who later writes the obvious spelling gets a compile error or, worse, adds a second field next to it.

The fix is a plain rename to crystalReportName: the declaration, the assignment in the report-name setter, and every place that reads it. The readers are the view path, the print path with its PrintReport check, the open-in-designer handler, and the two printing methods that pass either printerName or string.Empty. I could leave the field alone and wrap it in a correctly named property, but that keeps the typo in place and adds an indirection for no gain. The field is private, so renaming it does not affect anyone outside this class. I still want to check whether anything reaches it by reflection through a string name, or whether a partial or designer file for the same class refers to it. A leftover reference in this class would fail the build. A string-based lookup would not, so that one needs a deliberate search.

For edge cases, design mode still leaves the field unset, exactly as before. The code paths that use it behave the same with a null value as they did under the old name, so the rename does not change them. The value passed to ViewReport, PrintReport and GetFullPath stays identical, so print and view behaviour cannot shift. I will also look through the rest of the class for comments or messages that repeat the misspelling, and fix them in the same edit so the spelling is consistent.

Nothing else has to change. The schema and data set fields, their getters, and the OnPrePrint and OnPostPrint calls around each print stay as they are. The public surface of the control is unaffected.

Testing is light because this is a behaviour-preserving refactor. A clean build is the main check. Beyond that, a test that sets a report name outside design mode and then triggers view or print should confirm that ReportManager receives the name returned by GetCrystalReportName, which is the same result as before.